When a file cannot be read to its end, the data-reading step for the executing session gives no sign of it. Excel, text and CSV read errors are all caught and dropped. The caller then gets back whatever was collected before the failure, possibly nothing, and treats it as a normal result. In the preview this probably shows up as "No columns could be read" or as silently truncated data, which hides the real cause. A failed read should reach the caller as an error, and the preview should tell the user that the file could not be read and why.

DataTransferWorker_GetFileData has two passes over the file, and each handles the Excel, Text and Csv file types. In the Excel branches the catch blocks are empty. That includes the case where an empty OLE DB schema is deliberately turned into an exception, and the comment there says it is meant to fall into that catch. In the Text and Csv branches the catch recreates the TextFieldParser so the session can retry, sets the connection to null if even that fails, and then carries on. Either way the method returns a tuple. Null Columns then stands both for "no header or prefix option" or "no rows" and for "read failed", and FileData may be partial. The root cause is that the exception is swallowed.

I want to rethrow with a bare throw in every one of these catch blocks so the original exception and its stack reach the caller. In the Text and Csv branches the throw goes after the parser is recreated, so the session stays retryable and a failed reopen still leaves the connection null. I'm not signalling failure through the return value. The documented meaning of null Columns is already specific, and adding "read failed" to it would keep the current ambiguity. The summary comment and the Excel schema comment need updating so they say errors go to the caller.

Callers now have to handle the exception. The preview path should wrap the call, show "The file could not be read: " with the exception message, and return null before it checks fileData.Item1. Any other callers of DataTransferWorker_GetFileData, probably including the transfer worker itself, still need a look so an exception doesn't go unhandled. Tests should pin down a few things. A Text or Csv file that fails mid-read should throw, and afterward the parser should have been recreated, or should be null if the reopen fails. An Excel source with an empty schema should throw. A readable file with neither option set should still return null Columns and empty FileData without throwing.